Reading a package manifest can throw, and today that exception is not reliably turned into a result. We want a failure while reading a package's manifest to come back as an Error result and be reported through the caching progress callback. One bad package should not crash or hang the whole caching workflow.

ManifestAsyncStep is a closure class inside Packages. It holds two fields: progress, a callback from PackageCachingStatus to an async unit, and computation, an async that produces either an Ok with a ModuleDefinition and string or an Error with an Exception. It has no constructor that sets both fields, and no Invoke override that says how the step runs. So the step has no defined behaviour when the manifest computation throws.

I'll add an internal constructor that takes progress and computation. I'll also override Invoke so it runs the computation through AsyncPrimitives.TryWith, with a ManifestExceptionHandler built from progress. The handler probably reports the failure through progress and turns it into an Error. That needs checking. Going through TryWith keeps this inside the async machinery, so there is no synchronous try/catch around starting the work. Related closures in PackageCacheWorkflows get constructors in the same style. A test should make the computation throw and check two things: the outcome is an Error carrying the exception, and progress was called.